The App class has picked up some sloppy code. The QR code sizing uses the throwaway names `x` and `xHalf`. The push notification handler is named with a typo, "Recevied". The deep-link parser calls the last slash position `queryLastIndexOf`. Each Open*Async method resolves an `INavigationService` it never uses. The splash-page checks apply `?.` to a variable that a pattern match has just proven non-null. Please clean this up so the code says what it means and carries no dead work. Runtime behaviour must not change: the same sizes, the same subscriptions and the same navigation targets.

In the resource setup, the code computes `displayInfo.Width * 0.8 / displayInfo.Density` into `x`, halves it into `xHalf`, and assigns those to `QrCodeWidth` and `QrCodeHeight`. The math is fine, but anyone reading has to track which letter means which dimension. I'll name them `qrCodeWidth` and `qrCodeHeight`. The height stays half the width, and the same two resource keys get the same values.

`OnNotificationRecevied` is misspelled in three places: the unsubscribe line, the subscribe line, and the method declaration. I rename all three together to `OnNotificationReceived`. The `-=` followed by `+=` pattern has to keep referring to the same method group. If one occurrence were left out, the build would fail, so the compiler protects this rename. The handler is a private instance method here. I still want to search the project for any other reference to the old spelling, in case something outside this file uses it.

The URL dispatcher finds the last `/` and reads the character after it. `p` means a product; the next branch, also keyed on that character, goes to a category. After that it compares the lowercased suffix with "sale" and "novelty". The variable is called `queryLastIndexOf`, but it has nothing to do with a query string; it is the index of the last slash. I'll call it `lastSlashIndex`. The guards stay as they are: the method returns early when the index is below zero or equals `url.Length - 1`. That guard makes `url[lastSlashIndex + 1]` and `Substring(lastSlashIndex + 1)` safe. Only the name changes.

`OpenSaleAsync`, `OpenNoveltiesAsync`, `OpenCategoryAsync` and `OpenProductAsync` each contain `var navigationService = Container.Resolve<INavigationService>();`. None of them reads that variable afterwards. Where they navigate outside the splash case, the code probably goes through a different route, which I'll confirm before deleting. If the local is truly unused, removing the resolve only drops a wasted container lookup. The one thing to check is whether resolving `INavigationService` has a side effect the app depends on. That seems unlikely for Prism, but I'll look.

The splash checks read `MainPage is CustomSplashPage page && page?.BindingContext is ...`. When the first pattern matches, `page` cannot be null, so the `?.` is noise and suggests a null case that cannot happen. I'll switch to plain `.` in all four methods, and I'll fix the same pattern in the other file that checks `accountPage` and `splashPage`. This is a straight equivalence: a failed type pattern short-circuits the `&&`. The `BindingContext is CustomSplashPageViewModel vm` test still handles a null or unexpected binding context. I'll leave the double space in `CustomSplashPage  page` in `OpenCategoryAsync` alone; it is cosmetic and outside the scope here.

Related renames elsewhere include the template loader classes, the "WtiteButton" style key, and the converter key registered as "invertToString". The style and converter names are string keys, so XAML or code that looks them up by the old names would fail only at runtime, and every consumer has to be updated along with them. For this file, a test should pin down the deep-link routing: a URL ending in `/` or with no slash does nothing, a `p` suffix routes to the product path, and "Sale" or "NOVELTY" match case-insensitively. A test should also confirm that `QrCodeHeight` equals half of `QrCodeWidth`.